The reward buttons, both the action button and the coins button, talk to the AdsGoogle ad wrapper using a bare provider string, "UnityAds", and bare callback type codes, 1 and 2. Those values are copied into several places in each button. Nothing ties them to what AdsGoogle actually uses, so a rename or renumbering on the ad side would quietly break the reward flow. The buttons should refer to the ad source and to the result types by names that AdsGoogle owns. Behaviour should stay as it is.

Right now GetActionButton checks `IsReadyInterstitial("UnityAds")` and calls `ShowInterstitial("UnityAds")` in two places, in `clickAds` and in the fallback wait inside the timer. Its callback `googleAdsCB1` treats type 1 as a completed view, so `Refresh(true)` runs. It treats type 2 as a failure, so `Refresh(false)` runs. The timer also calls `googleAdsCB1(2)` itself when `toWatchTime` reaches 0 and no ad has become ready. GetCoinsButton has the same shape and repeats every one of these literals. The numbers only mean something because of whatever AdsGoogle sends back, and the doc comment has to spell out "type 1" and "type 2" to explain them.

I'm replacing the provider string with `AdsGoogle.ADS1` and the codes with `AdsGoogle.TYPE_CLOSE_INTERS` and `TYPE_ERRO_INTERS`. Putting the constants on AdsGoogle keeps one source of truth next to the code that raises the callbacks. Private constants in each button would still leave two copies. The constants must hold the same values the literals do now, "UnityAds", 1 and 2; otherwise ready checks and result handling would change. AdsGoogle's own callback sites should probably use the same names, and I still need to check that. The comment on `googleAdsCB1` changes to say a closed ad counts as completed and a failed one as not, so it no longer quotes raw numbers.

Nothing else changes. The `isWatching` guard, the `NoTouch` show and hide calls, and the rule that any other type only hides the overlay stay as they are. A test should check two things. A close callback should refresh the button as completed. A timeout with no ready ad should refresh it as not completed and hide the overlay.